The loading overlay's close method is spelled `ForceCLose`, with a stray capital L, and every caller in the player home screen copies the typo. It is easy to mistype and reads like a mistake. I'd like the public method renamed to the correctly cased `ForceClose`, with every call site following it, so the name matches normal conventions and the build stays clean. Behaviour should not change.

`Common_Loading.ForceCLose()` resets `loading_text.Text` to `defaultText` when the text exists, and presumably hides the overlay. `PlayerHomeScreen`, a partial class spread across several files, calls it from many places: deleting one or all challenges, the fight flow (`StartFight`, the `bFightPressed` reset, the vsloading and fight result panels), Facebook share success and failure, `GoToPlayerHomeScreen`, stats loading, and the logout path to the WelcomeScreen. The only problem is the odd casing of the name. C# is case-sensitive, so every caller has to spell it the same way.

I'm doing a straight rename. I won't add a correctly named wrapper and keep the old name alongside it, because that leaves two entry points and the typo stays around. Since it is a compile-time rename, any call I miss breaks the build, so I'll search the whole project for `ForceCLose`, including other scenes and scripts outside `PlayerHomeScreen`. Unity `SendMessage` calls or inspector string references to the method would not fail at compile time, so those still need a look. The doubled semicolons in two call sites are harmless and I'll leave them. There is no logic to test. A successful compile, plus a quick check that the overlay still closes after a challenge delete and a fight start, covers it.